Hovering over a direct device address in Structured Text code, such as %IX0.0 or %MW4, shows nothing, because the hover lookup only knows named variables. Users want these addresses to get hover info too, with a type that matches the address size and the device comment.

Right now the hover handler builds a path with StCode.PathAt and asks VarManager.Resolve for it. When that returns null it gives back -1, so a direct address never yields info. Before giving up, I want to scan the line with a regex for %I, %Q or %M, an optional size letter (X, B, W, D, L), a number, and an optional .bit part. I keep only the match whose span holds the cursor column: the column must be at least m.Index and less than m.Index + m.Length. The size letter sets the type: B is BYTE, W is WORD, D is DWORD, L is LWORD, and X or no letter is BOOL. Matching is case-insensitive, so I upper-case the letter before comparing.

The comment is not known here, since it comes from getDevComment. So I leave the comment fields empty and set ReadCount to -1 so the caller can tell a device variable apart. Whoever consumes varInfo probably needs a look to be sure it handles -1 and fetches the device comment. Tests should cover %IX0.0 giving BOOL, %MW4 giving WORD, and a lowercase address. They should also check that the cursor just past the end of the address still returns -1.